Tasks that finish through the skill-match or workflow-match shortcut never reach the normal completion handling. Their status stays at Planning, the completed-task count does not go up, and the affection total does not grow, so status queries and stats are wrong. Failed tasks also have a problem: timeouts and exceptions put their message where the description belongs, and the status record has no error at all.

Every task should end in a real Completed or Failed state with correct step counts. Successful tasks should count toward the totals, and failure reasons should appear as the error.

RunOmniTaskAsync has two early fast paths. The first runs a matched skill. It checks the task token for cancellation, emits a successful task-complete event with the step count and an affection value of 3, and then returns. The second starts a matched workflow. It emits a complete event whose success depends on whether a run id came back, and it also returns. A comment in the skill branch already admits the gap: both fast paths return before the shared completion code, so the status stays at Planning and the counters are never touched. Anyone polling `_tasks` sees these tasks as still planning, indefinitely.

The failure handling has a separate defect. UpdateStatus takes only a `desc`, and it always passes null as the final, error argument of AgentTaskStatus. The timeout catch and the general exception catch pass their message as `desc`. The message therefore lands in the description and the error slot stays empty. A consumer that checks the error to explain a failure gets nothing.

For the error, I'll add an optional trailing `error` parameter to UpdateStatus and pass it through to the record. Making it optional keeps every existing caller compiling and behaving the same. Only the two catch blocks change: they pass null for the description and the message as the error. I prefer this to reinterpreting `desc` as the error whenever the state is Failed. That would be implicit, and it would break callers that legitimately describe a failed step.

For the fast paths, I'll have each branch record its terminal state and bump the counters before it returns. I'm not restructuring the method so that the branches fall through to the shared completion code. That code probably assumes the planner and step loop have run, and reusing it would mean faking that state. In the skill branch, the cancellation check already comes before the event, so reaching the update means the skill really finished. I'll mark it Completed with done and total both equal to `skillMatch.Steps.Count`, increment `AgentCompletedTaskCount`, and add 3 to `AgentTotalAffectionEarned`, matching the 3 already sent in the event. In the workflow branch, success depends on `wfRunId`. On success I'll set Completed with 1 of 1 and apply the same counter bump. On failure I'll set Failed with 0 of 1, put `wfMatch.Note` in the error, and leave the counters alone. A failed workflow start should neither count as completed nor earn affection, even though the event still reports 3. I should check whether the shared completion path increments these counters the same way, so the totals stay consistent across all paths.

Edge cases: an empty `wfRunId` is treated the same as a null one, because the code uses IsNullOrEmpty. A skill with zero steps ends up Completed with 0 of 0, which is fine. StartedAt still carries over from the existing entry, because UpdateStatus keeps that lookup.

Tests should cover four cases. A skill-matched task should end Completed with matching done and total, raise the completed count by one, and raise affection by 3. A workflow match that returns a run id should end Completed at 1 of 1 with the same counter changes. A workflow match with no run id should end Failed, carry the note as its error, and leave the counters unchanged. A timed-out or throwing task should have a null description and its message in the error.